The two loops over the grid rows in the cell-click handler and in buttonX1_Click name the row total `i` and the index `j`. That reads backwards and invites confusion about which one is the index. Rename the bound so each loop is easier to read, with behaviour unchanged.

Both loops in this form use the same pattern. They declare two ints in the for initializer: `i`, which holds dataGridViewX1.Rows.Count, and `j`, which starts at 0. They run while j < i. In the cell handler, when the clicked column is 1, the loop sets Cells[1] of every row to "false". In buttonX1_Click, the loop checks whether Cells[1] text is "true" or "True". By habit `i` suggests the index, so anyone reading or editing these loops could easily index with `i` by mistake. That would run past the last row.

I rename the bound to `count` in both loops and leave `j` and the bodies alone. Caching the count once before the loop stays the same, so rows added during iteration are still not visited, just as now. I don't switch to `j < Rows.Count` or to foreach, because that could change that iteration behaviour. The rename is local to each loop, so no other code needs touching. There is no new behaviour to test beyond confirming the checkbox reset and the button selection still behave as before.